Two places in the rich text layout code give wrong answers. When a line has no document start offset, the method that is meant to return a count of document offsets for that line returns the paragraph's document offset instead. Separately, caret layout lookups ignore the already-adjusted document offset. Both should be fixed so counts and caret positions come out right.

The count method first calls GetDocumentOffsetOfLine. When that returns null, it currently returns this._paragraph.GetDocumentOffset(), or 0 if there is no paragraph. That mixes units: callers expect a count of offsets for the line, not a position in the document, so a line with no start offset can make totals come out very large. A line with no start offset contributes no characters, so the right answer is a count of zero. The comment should say so as well. I'll return 0 directly rather than keep the paragraph check, since the paragraph offset is never a meaningful count.

In the caret layout method, an adjustedDocOffset is computed earlier, but GetLineInfoFromDocumentOffsetHelper and the CaretLayoutInfo constructor still receive the raw documentOffset. The computed line, character and stored offset should all be based on the adjusted value, so both calls change to adjustedDocOffset. Tests should check that a line without a start offset gives a count of 0. They should also check a caret at an offset that gets adjusted, and that the resulting CaretLayoutInfo carries the adjusted offset and the matching line.